The notifier's main form does not compile. The routine that loads notifications refers to the current holder and to the notification-building helpers by names that no longer match what the form and the shared module declare. As a result, nothing builds, and no alerts appear. These alerts cover negative cash balances, credit cards, unpaid items, upcoming direct debits, currency live alerts and expert-curve thresholds. The routine should work again on the holder currently selected in the notifier and reach the right helper for each kind of notification. Its checks, queries and once-a-day refresh should stay as they are.

The notification loader in F_Main works on one holder throughout. It first checks whether the balance and periodic updates must run again. That happens when the holder differs from v_iHolderBalanceAccountLast or when the stored date from HolderInfo.Get_DateBalanceAccountLast is before today. It then calls BddMod.UpdatePaidAccount and BddMod.UpdateTransactionPeriodic. Next it reloads the cash balance table through SecurityTSLoad and builds the queries for the balance alerts, unpaid items and current-account debits. Every one of these steps reads the holder id from v_oIdHolder.iIdHolder. The module that now holds the notifier's shared state declares IdHolderConnected, IsHolderLocked and v_iHolderBalanceAccountLast, but it declares no v_oIdHolder. The holder object this form works with is oSelectedHolder, so each of those references has to read oSelectedHolder.iIdHolder instead.

I prefer to switch every read to oSelectedHolder rather than add a v_oIdHolder alias to the module. An alias would leave two names for the same holder, and they could drift apart when the user picks another holder in the notifier. The shared module exposes only an integer for the main program's connected holder. Building an object around IdHolderConnected would also quietly change which holder the notifier works on, so I leave that idea alone. The guards stay the same with the new name. A holder id of 0 still skips the once-a-day update block and the balance alert, unpaid-item, direct-debit and expert-curve sections. The date comparison is still strictly "before today", so a second call on the same day for the same holder still skips the updates.

The second problem is the helper calls. The routine calls Call_Notification with four different argument shapes. One takes the account row plus the type, criticality, icon and text for the account and credit-card alerts. Another takes an idea row for unpaid items. A third takes the real debit date and a day count for direct debits. The last takes a currency row and a SecurityLiveAlert. Call_NotificationExpert is used for the expert curves. Those names are not what the form currently provides. Each call should name the specific routine for its case: AddNotificationValue for the two account alerts, AddNotificationEvolIdea for unpaid items, SchedulerEP_Logon for debits, reassurance for live alerts and ExceedMore for the expert curves. Several of these names are unclear for what they do, but naming each target directly removes any reliance on overload resolution picking the right body. I still need to check that each target's parameter order matches. That applies in particular to the ByRef outputs dtmNotification, bHaveNotification and strNotificationSQL, which the callers go on to use.

The arguments themselves do not change: the same rows, enum values, dates and SQL accumulator are passed through. The day count for debits is still computed as DateFrom_Notification minus DateTo_Notification. That call still happens only when today falls between those two dates, inclusive at both ends.

Elsewhere I need to confirm that oSelectedHolder is set before this routine runs. If it can be Nothing at startup, the `<> 0` guards would fail with a null reference rather than skip. v_iHolderBalanceAccountLast must still be stored after a successful update, and that assignment sits in the part of the routine I am not changing.

A test should first pin down that the project builds. Then, with a holder selected, one call should run the paid-account and periodic updates once, and a second call the same day for that holder should not. A holder id of 0 should produce no holder-specific queries. Each notification kind should still add its row, with bHaveNotification set when an alert applies.